The helper that turns epoch seconds into a DateTime shifted by the fixed time zone forces the incoming seconds through a whole-number long before adding the zone offset. That step should go, so the value reaches the calculation unchanged and any fractional seconds survive.

Right now the method casts `seconds` to long, adds `(int)ConstValue.VALUE_TimeZone * 3600`, and hands the sum to `DateTime1970.AddSeconds`. AddSeconds takes a double, so the cast adds nothing there. If the parameter is fractional, the cast probably cuts off the sub-second part. If it is already uint or long, the cast is just noise. Either way, dropping it and letting the compiler promote `seconds` plus the int offset is the smallest fix. The zone arithmetic and the documented behaviour stay the same, so 0 seconds with a zone value of 8 still gives 1970-01-01 08:00:00.

I still need to confirm the parameter's declared type. If it is uint, uint plus int promotes to long, so a negative zone stays correct. If it is a plain int, the sum could overflow near the top of the range, which the long cast used to prevent. A test should pin the documented 08:00:00 example, a negative zone offset, and a fractional input if that type allows one.